The popup and rename-dialog enum members are named differently across the UI code. The same concept appears as eBelow, BelowAnchor, BELOW_PARENT or BottomLeftAlign, and rename types follow no single scheme either. The call sites should use one consistent, readable naming so the code is easier to read and keep straight.

Here the brush popup sets PopupVerticalAlignment.eBelow, and the new-library path builds RenameAssetDialog with RenameType.eNewBrushLibrary. Elsewhere the same below placement is written as BelowAnchor, BELOW_PARENT, or BottomLeftAlign, and right alignment is also written as RightEdgeAlign. Rename types show up as CreateFolder, Rename and TypeRename. The members are being renamed to short PascalCase names: Bottom, Right, Folder, Document and Library. Each call site therefore has to move to the new names. Aliasing the old names would leave the inconsistency in place.

In this file the change is mechanical. eBelow becomes Bottom and eNewBrushLibrary becomes Library. PopupHorizontalAlignment.Right already fits the new scheme and stays as it is. I need to make sure Bottom means the same placement that eBelow gave here, and not a different anchor. Other files need the same treatment for gesture events, keypad configurations and popup types, so I still need to check those mappings one by one. A build catches any missed reference. A quick visual check should confirm the popup still opens below and to the right, and that the library dialog still starts empty in new-library mode.